The UFO field-wrapper classes are cluttered with casts the compiler already makes implicitly, such as casting sizeof results to int, casting null to the reference type in constructor chaining, and casting int to double on return. Remove this noise so the code reads clearly, with behaviour left exactly as it is.

In UlongUfo_ the protected constructor passes (int)sizeof(UlongUfo) to the base. The public (sbyte*, sbyte) constructor chains with this((IClaReference)null). The double-returning method ends with (double) on an int read from _->address. None of these casts does anything. sizeof already yields int, int converts implicitly to double, and null binds to the one single-argument constructor. The same patterns repeat across the sibling wrappers (Byte, Long, Short, Ushort, Real, Float, Date, Time, Pdecimal, BString, the picture types), so I am cleaning them all in one pass for consistency.

The risk lies in the null chaining. A bare this(null) only compiles if each class has exactly one one-parameter constructor that accepts null. If a class also had, say, a pointer or string overload, the call would become ambiguous. I need to check every class, and the build will tell me. I am only removing casts that are plainly redundant, such as the nested (object) in the Short and Ushort unboxing. The unboxing casts themselves stay because they carry meaning. For tests, I want a clean compile with no overload ambiguity, and existing tests showing that Real/Long values and allocation sizes are unchanged.